When a player shares to Facebook from the game (a high score, a newly shown character, or a score share from the other score flow), the feed post caption reads "Bus Rush". The caption should read "Bush Rush" in all three kinds of post, probably to match the title used elsewhere in the project. The name players see on shared posts should agree with the rest of the game. The shared links and preview images should not change.

Right now FacebookManager builds each feed post by hand. It sets picture.source to a busrush image URL and reads link from IxviRo's "fb_share_link" property, falling back to the default feed link. The description comes from a localized string, and caption is the hard-coded literal "Bus Rush". Three publish paths set that literal: the high-score share (its success callback sets Configuration.Instance.NoShareInGameOver), the character share, and the second score share that uses "facebook_share_string". All three need the new text. If one path is missed, the posts will carry different names.

The link is already configurable through GetStringProperty, so I could make the caption remote-configurable in the same way, or pull it from the language table. For now I'm keeping it simple and replacing the literal in place at each of the three sites. Moving it into configuration would mean adding a property key and a fallback, and that is more than this needs. Because the string is repeated three times, a shared constant would be tidier. Still, a direct replacement keeps the edit obvious and matches how the file is written now. The related changes in other files probably cover the other places the name appears, and I still need to look at those to keep the spelling the same everywhere.

The image URLs and the default link stay exactly as they are, since they point to existing hosted assets under the busrush path. A check should confirm that each of the three publish paths now sets caption to "Bush Rush". It should also confirm that picture.source, link, description and the callback behaviour, including the NoShareInGameOver flag, are unchanged.